The clean-up screen still subscribes to its progress and completion notices through the old per-module notice IDs. Event IDs are being consolidated across the game into one shared set of game and UI broadcast events. This screen should listen on the shared game-event IDs so it keeps receiving the schedule and finished notices that the rest of the game now sends.

UICleanUp registers ScheduleHandle, which takes an int, and OverHandle in OnVisible. It removes the same pair in OnStop. Both use the Module1_ClickScheduleInfor and Module1_TotalClean members of ENoticeType. Other screens and steps are moving their IDs into EBROADCASTEVENT_GAME and EBROADCASTEVENT_UI. Once the broadcasting side uses the new IDs, a listener left on the old ID probably stops firing, so the progress handler and the completion mask would never react. I am mapping the schedule notice to EBROADCASTEVENT_GAME.CleanUpScheduleKey and the completion notice to EBROADCASTEVENT_GAME.CleanUpOver. These are gameplay events, not UI ones, which is why they go into the game enum.

As the existing comment says, OnStop has to remove exactly the IDs that OnVisible adds, with the same generic arity. Otherwise repeat visits register the handlers twice. So both methods change together, and the <int> type argument stays on the schedule listener. I still need to check that whatever broadcasts the clean-up progress and completion now uses these same members and payload types. A test should show ScheduleHandle receiving an int on CleanUpScheduleKey and OverHandle firing on CleanUpOver. It should also show that neither handler fires twice after the screen is hidden and shown again.